The route search and its CSV log are wrong in several ways. The first search after start-up writes only the header, so its route is never logged. A route can list the same point twice, because the satellite chosen next stays among the candidates. The great-circle distance leaves out the final stretch to the destination, so the logged GCP figure is too short. Parsing and logging also change with the machine's locale. I want every search logged, including the first, routes that never repeat a point, a GCP distance that covers the whole path, and locale-independent results.

In SatelliteRouteScript, the output writer creates the header when output.csv is missing and then returns, so the route that triggered it is dropped. The hop loop removes currentSatellite from totalSatellites rather than nextSatellite, so the satellite just picked can be picked again. The candidate set is ordered by plain Vector3.Distance instead of customDistanceMask. The GCP loop sets position 199 to the destination explicitly but never adds that last segment to lengthGCP. I plan to write the header and then fall through to append the row, remove nextSatellite from the pool, order candidates with customDistanceMask, add the final segment's length, and render when satellitePoints.Count is greater than 0 instead of greater than 1. Parsing of the TLE and city files will use the invariant culture.

These fixes change what the route tests expect. In SearchDrawsRoutesBothWaysAndLogsThem, the first search is now logged, so the file gains a row and the expected length goes from 6 to 7. Every row should carry the complete GCP distance, 1269 instead of 1256. The logged hop count should match the drawn line's position count minus one. I will also assert that the "to" line has no repeated points, which checks the visited-satellite fix directly. That test will set minimumDistance to "0" through Play.Start; the default stays 300, and the reason is probably so that threshold has no effect on this check.

In the update-rate test, the extra first row moves the expected counts from 2 to 3 and from 3 to 4. The comparison on positionCount stays as it is. The locale case belongs in CityTests: it forces a decimal-comma culture and checks that the parsed values and the logged row still come out unchanged.